The main form of ShineBus shows raw designer placeholder names to users. In the status strip, the user-name label and the notice-version label read "toolStripLabel_UserName" and "toolStrip_lb_NoticeVer" until something overwrites them. A row of buttons on one of the panels is labelled "button43" through "button46" and "button51", which tells nobody what they do. Those buttons actually minimise, maximise, close, change the skin and print. The status labels should start out blank, and the buttons should carry short, meaningful captions. Right now the UI looks unfinished and the buttons are hard to find.

The designer initialisation for the main form sets the Text of several controls to their own control names. That is the Windows Forms designer's default when nothing else is entered. toolStripLabel_UserName and toolStrip_lb_NoticeVer are both 120 by 24 labels in the tool strip, and their Text is currently identical to their Name. button43, button44, button45, button46 and button51 are 100 by 28 buttons with TabIndex 0 to 4. Each is wired to its own Click handler, button43_Click through button46_Click and button51_Click, and each shows its variable name as its caption.

For the two status labels, the values are probably filled in at runtime from the logged-in user and the notice version. Until that happens, the placeholder text leaks into the UI. An empty string is the right initial value, because any runtime assignment still replaces it and nothing misleading appears before then. I still need to check whether any code reads these labels' Text back or compares it to the placeholder. I don't expect it to, but an empty default would change that behaviour.

For the buttons, I'm setting only the captions: Min, Max, Close, Skin and Print. I'm basing these on what the handlers are meant to do. I should read button43_Click through button51_Click to confirm each handler matches its new label, because a mislabelled Close button would be worse than a generic one. I'm deliberately not renaming the fields or the handler methods to match. That would be cleaner, but it would touch the handler code and any other references in the form's code-behind, and this change is only meant to fix what users see.

Sizes, tab order and event wiring all stay as they are. Nothing outside this initialisation method needs to change, as long as the runtime code keeps setting the status labels. Since this is generated layout, a check is mostly visual. Open the form and confirm the status strip shows no placeholder before login and the user name after. Confirm each of the five buttons shows its new caption and still fires the same handler as before.